In the transfer item list, ticking or unticking the delete checkbox on a row does not reliably mark the right item as selected. As rows scroll and get reused, selections seem to pile up or land on the wrong entries. Each checkbox should toggle exactly the item it belongs to, so that deleting selected items removes only what the user picked.

In GetView the adapter reuses a view when its Tag already holds an AdapterWrapper. Yet it attaches a new CheckedChange handler to wrapper.DelCheck on every call. A recycled row therefore collects one handler per bind, and each fires on every toggle. Every handler reads wrapper.DelCheck.Tag as the index into IEList, so they probably all hit the same element and pile up redundant work. The loop that is supposed to number the items is also wrong: it sets mItem.ID = i on each pass. That leaves a single item holding the last index while no other item gets its ID.

I'll note whether the view came with a wrapper before the null-coalescing line, and only subscribe the handler when the wrapper is new. The handler already looks up the index through the checkbox Tag at event time, so it stays correct after recycling. The loop should set each element's own ID through IEList.ElementAt(i).ID. Unsubscribing before each resubscribe is an option, but a lambda can't be removed without storing it. A test should scroll the list, toggle a box, and check that exactly one item's IsSelected changes.